The command layer has accumulated duplicate names for the same thing. PropertyChangeCommand exposes the old and new values and the handler under several aliases (from/to, oldPropertyValue/newPropertyValue, NetworkCallbackDeffered), and the stats and achievements counters each use a different set of them. Game commands are likewise submitted through more than one GameController entry point. This makes the counter code hard to read and easy to get wrong. The stats and achievements counters should use one canonical set of names, and the redundant aliases should be dropped, with no change in how the counters behave.

StatsController builds an IntPropertyChangeCommand for every counter it tracks: kills, received deaths, hits from a VictoryUnit, received damage, damage target, attack miss, miss, damage source, items received, wins, inclusion, chest opens and consumed boosts. Each one sets oldPropertyValue to the stored count and newPropertyValue to the count plus one. It attaches the matching Reg handler through NetworkCallbackDeffered and then hands the command to GameController.Instance.RegisterCommandToServer. Inside PropertyChangeCommand these names are thin wrappers. oldPropertyValue and from both map to value2, which is the value applied on undo. newPropertyValue and to both map to value1, which is the value applied on execute. NetworkCallbackDeffered does nothing except call SetValues. AchievementsController does the same job through the from/to pair, the OnApplyChange event and AddCommandToStep.

The problem is that there are two sets of names for one pair of fields plus one handler, and neither set matches the fields underneath. Anyone reading value1 and value2 has to remember that the order is new then old, which runs against what people expect. I want every caller to use the real members: value2 for the old value, value1 for the new value, and SetValues for the handler. Then the alias properties and NetworkCallbackDeffered can go. The OnApplyChange event stays, because AchievementsController still subscribes its setters through it and its add accessor already routes to SetValues.

For submitting commands, I am moving both controllers to GameController.Instance.PerformCommand. Before I drop RegisterCommandToServer and AddCommandToStep from these call sites, I need to check that they are equivalent to PerformCommand for an IntPropertyChangeCommand. I mean that they execute it and record it in the same way. If either one queues, batches or sends to the server differently, switching would change behaviour, and that check has to come first. I am rewriting the existing call sites rather than adding yet another wrapper, because a wrapper would just be one more alias, which is the very problem I am trying to remove.

The main hazard is the reversed order. If value1 and value2 are swapped at even one site, executing the command would write the old count and undoing it would write the new one. So I have to keep value2 as counterIdX and value1 as counterIdX + 1 everywhere. Two sites need more care. In the miss/damage-source block, one command is created and then filled in inside the branches. In the win/inclusion/chest block, the command is reassigned. In both, the per-branch assignments have to move over without changing which handler ends up attached. The existing comments still hold after the rename. The new value is read from the stored count rather than from a pending one. A hit counts as one, not as the amount of damage. A calculated damage of zero counts as a miss.

This is part of a wider clean-up of aliases, so other callers of the removed names need a full search across the project. That includes the other users of from, to, oldPropertyValue, newPropertyValue and NetworkCallbackDeffered. Whether RegisterCommandToServer and AddCommandToStep have any remaining callers, and whether they can be removed, still needs a look.

A test should execute a kill command with a stored count of N and check that RegKill receives N+1. It should then undo the command and check that the handler receives N. The same pair of checks should run for one AchievementsController counter that is wired through OnApplyChange. A further check should confirm that each counter is registered for undo exactly as it was before, with the same undo count.